The Entity Framework conversion code is inconsistent. Some state objects are built with named arguments, others positionally. Some converter calls are fully namespace-qualified, others are not. The enum converters cannot be used in the fluent style that parts of the code already assume. This makes the mapping layer harder to read and keep consistent. The goal is one uniform, plain style across these converters, including the ProcDefMetricState mapping. Every field must still map to the same property as it does today, with no change in behaviour.

Today the ProcDefMetricState converter returns null for a null input. Otherwise it calls the constructor with named arguments covering the numerator and denominator metric IDs, the two overlap cube colours, the normalization mode and scan time, the units option, the name, the cube, and the job type from DbEnumTypeConverter.ToJobTypeCode. I'm switching this to positional arguments to match the sibling converters, such as the PrintingMarkState and VesselImageMarkState builders, which get the same treatment.

The real hazard is ordering. Named arguments let the call list parameters in any order, and this one does something odd. On the numerator side the value ID comes before the overlap colour. On the denominator side denomOverlapMetricColor comes before denomMetricValueID. Once the arguments are positional, the call has to follow the constructor's declared order exactly. I still need to check that declaration rather than trust the current call order. A colour swapped with an ID would probably fail to compile. But several adjacent ID parameters likely share a type, so classification, channel, type and value IDs could swap silently and still build. The same check applies to PrintingMarkState and VesselImageMarkState.

A test should build a ProcDefMetricState from a source row where every ID field holds a distinct value. It should then assert that each property matches its source field, including both overlap colours, the normalization scan time and the job type. It should also confirm that a null input still returns null. Other parts of the cleanup also need to compile together: the converters becoming extension methods, the shortened DbEnumTypeConverter qualification, and the skip log reading UpdateName.